In the scenario spawn helpers, SpawnCarePackage and SpawnCompositeWeaponBuildBox both hold the spawned object in a local called `obj`. That name says nothing about what was spawned. This makes the two helpers harder to read and to tell apart when debugging. Give each local a descriptive name that reflects what it holds. Behaviour must stay exactly the same.

Each helper calls SpawnCarryable and keeps the result in a local named `obj`. SpawnCarePackage casts that local to ICarryable, null-checks through the Wrapper, and calls SetResource with guid.assetGUID and the amount. SpawnCompositeWeaponBuildBox casts its CraftWrapper to CompositeWeaponBuildBoxWrapper and stores a freshly spawned composite weapon in it. Both then return the local. The generic name hides what the object is, especially in the build-box helper, where `wrapper` and `compositeWrapper` sit alongside it.

I plan to rename the locals to `carePackage` and `buildBox` and leave everything else as it is. The build-box helper passes Quaternion.identity rather than its `rotation` parameter, and the CraftWrapper cast is unchecked. Both look worth a separate look, but changing them would alter behaviour, so they stay out of this cleanup. Renaming a method-local touches no signatures or callers, so nothing else needs updating. A test only needs to confirm the helpers return the same object as before: a care package with the resource set, and a build box holding the stored weapon. Any existing coverage of these paths should pass unchanged.